The trading window's error reporting uses error-type, severity and action values that do not match the set the rest of the project is standardising on. The catch blocks here report exceptions with an "Exception" type, an "Error" severity and a "Roll" action. The tooltip handler keys off that same "Exception" type. I want this file to use the same vocabulary as everywhere else, so it builds and behaves like the other callers. A caught exception should still be logged. It should still appear to the user as a "Problem" tooltip with the error icon, not as a modal dialog.

Three catch blocks in this file call MTError.AddError with MTErrorObj.ErrorTypes.Exception, Severities.Error and Actions.Roll. One wraps the quantity calculation that truncates the result into CurrentQTY. One is inside the delegate that opens TradeAccountView on the Transactions tab. One sits at the end of the method that shows the error tooltip and returns null. The event handler also switches on args.EventType. Its Exception case sets the error icon and the "Problem" caption. A separate check on the same type decides that the event is shown as an HTML-encoded tooltip rather than a dialog. The call sites across the project are being moved onto one set of enum members: ErrorTypes.Error, Severities.High, and actions such as Log or ShowToUser. The names this file uses are probably no longer part of that set.

I could keep the old names working as aliases, but that would leave two words for the same thing. Other call sites are already converging on Error, High and Log. So I align this file with them. Roll is the unclear one. I map it to Log, which is what the comparable catch blocks elsewhere now use. Nothing else about these handlers suggests the exception should be shown directly to the user.

The important edge case is the display path. If I change the reporting calls but leave the handler matching on the old type, exceptions stop getting the error icon, the "Problem" caption and the tooltip treatment. They would silently fall through the switch. So the switch case and the tooltip condition must change to ErrorTypes.Error together with the call sites. The Info, Verbose and Warning cases stay as they are. The finally block and the early-return behaviour around CurrentQTY are unaffected. Any other place in the project that still matches on the old type names needs a look too.

A test should pin down the following. An exception thrown inside the quantity calculation is reported with ErrorTypes.Error and Severities.High. When that event reaches the handler, it is presented as a tooltip with the error icon and the "Problem" caption. A Warning event still gets the "Warning" caption and warning icon.